The header-and-footer test in ViewMenuTests checks the header and footer menu items with eight nearly identical lines. Four of them cover the header's Visible, Color, Opacity and Font items, and the other four repeat the same checks for the footer. That duplication makes the test harder to read. It also makes it easy to update one side and forget the other when menu items or opacity values change. The test should check exactly the same behaviour for both, with each check stated once and applied to each.

Today HeaderAndFooterItemsSetThem calls the same four helpers twice. Toggles checks the Visible item, Colours checks the colour item, EachSets checks the three opacity items against 0, 128 and 255, and Fonts checks the font item. The first round reads chart.Header and the second reads chart.Footer. The only differences are the menu items passed in and which ChartText the lambdas read. The pattern is an obvious candidate for a small parameterised helper, because the two halves drifting apart is the real risk.

I'll add a private Sub, TextItems. It takes the ChartText plus the visible item, the colour item, an array of opacity items and the font item, and runs the four existing helpers in the same order. The test body then becomes one call for chart.Header and one for chart.Footer. I'm choosing this over a data-driven Theory because the menu items hang off the form instance f, which only exists inside the test class. A plain helper keeps f and the existing helpers in reach without extra plumbing.

One edge case needs care. The lambdas now capture the text parameter instead of reading chart.Header each time they run. That only stays equivalent if chart.Header and chart.Footer return the same object on every call. I should confirm that on ChartText before relying on it. Nothing else in the class should need to change. The assertions themselves stay the same: both visibility toggles, both colour and font dialogs, and the three opacity values for each text.